Grids that filter on today's date may show the DATA column as a raw date-and-time value instead of a plain date. The column should display the date the way the user expects it, and the grid test should catch any regression in that display.

The theory test runs over several single-table grids, such as BaptismsGrid and ConfirmationsGrid. For each one it seeds a record that passes the grid's first quick filter, where "today" stands for today's date. It then checks that the record's text shows in full with AssertShown and AssertWhole, and finally opens the editor. Nothing in the test checks how the date column is rendered. So a grid whose DATA column shows a timestamp, or some other format, still passes. Probably the formatting belongs in the grid code itself, perhaps a display format on the date column, and that part of the fix lives in the other files.

For the test, I'll reuse AssertWhole instead of writing a new helper. When the values include "DATA=today", it should assert that the row contains DateTime.Today.ToShortDateString() in full. That ties the expected text to the current culture, just as the grid's own formatting probably does. Rows with no date filter skip the check. I'll also update the doc comment to say that "today" is shown as a date.